An every-Nth-month account drifts its payment day after a short month. An account starting 31 Jan pays on 31 Jan, then 28/29 Feb, and then stays on that clamped day in later months. It should go back to the original day whenever that month allows it, so forecasts and balances land on the right dates.

Today the Dates enumerator builds each date by calling AddMonths(this.Step) on the previous date. AddMonths clamps to the last day of a shorter month, and because the next step starts from that clamped value, the lower day sticks. The comment in the code even says so: 31 Jan, 28 Feb, 28 Mar. The loop that moves StartDate forward past a given date has the same pattern, so advancing the start can lock in a clamped day too. The fix is to keep a running month count and always compute StartDate.Date.AddMonths(months). In the advance loop I compute from the current StartDate and write StartDate back only after the loop ends. That way each date is clamped at most once, and later months return to day 31 where they can. Step must still be positive, or both loops never end.

Tests should check that an open-ended account starting 31 Jan 2024 with step 1 yields days 31, 29, 31. They should also check that a balance asked for on 29 Mar now counts two payments instead of three, with its deviation adjusted. Other expectations that relied on the drifted dates, such as the monthly Rent figure and the CSV export totals, probably need updating too. The continuous-account change to count days after StartDate is a separate adjustment that moves those same expected totals.